On the own-company information screen, a user should be able to pick, for a given service type, one of the service offices registered in the office master, save it, and see the same office again after leaving the screen and returning. There is no regression test guarding this round trip today. The test fixture also does not fully reset per-test state such as the edition and whether all service types are open, so one test's setup can leak into the next. We want the round trip covered and each test to start from a clean state.

Setup sets an empty SQL_DbName and calls _AdoObj_ReNew(False), but it never re-derives the edition from the database name. Any edition a previous test left behind probably stays in effect, and that edition probably decides which service-type combos the own-company screen offers. I'll call s_DB名からエディションを再設定 right after renewing the connection so every test starts from the edition that matches its database. The new test also needs every service type reachable, type 51 included. It sets Is体験版ボタン押下による体験版モード to True. Dispose never clears that flag, so it would carry into later tests. Dispose will set it back to False before returning to the TOP screen.

The test inserts one row into M_登録情報_サービス事業者 with key J1, office number 1370000001 and name 青空ホーム, flagged for type 51. It opens f登録_自社情報画面 on the 各種登録情報_自社 tab and finds cmb事業所51 by name. It selects index 1, because index 0 is probably an empty entry. It then clicks the button whose Tag is "保存". I find that button by Tag because it is more stable than a control name.

The test pins down three things. The only message box is the save confirmation "保存しますか？". The cached mJisyaJoho.自己_PK_事業者リスト(51) holds "J1", which is the key and not the display text. After switching to the 保険者 tab and back, the reopened screen shows "1370000001 青空ホーム" in cmb事業所51. That last step checks the load path as well as the save path. I won't assert on the other service-type combos; the test stays on type 51.